The DP gasya confirmation dialog breaks when a gasya entry has a dance-point cost of zero or less, because working out the number of affordable draws divides by that cost. The dialog should open and show its labels normally for such entries, instead of failing.

When the several-draw button is set up, num is computed as the user's m_iDancePoint divided by Dpgasya.m_iConsumeDancePoint, capped at Constant.DP_GASYA_SEVERAL_MAX. This is integer division. If m_iConsumeDancePoint is 0, which could come from data that is misconfigured or not fully loaded, it throws a divide-by-zero and the panel setup stops partway. A negative cost gives a nonsense negative count.

I will guard the division so that num is 0 whenever the cost is not positive. That matches the existing meaning of 0, "cannot afford several". The labels already use Mathf.Max(num, 1), so they still show at least one draw. I am not changing what a zero-cost entry ought to mean, for example unlimited draws, because that is a design question. The code after this point that enables or disables the button from num probably still needs a look, to confirm it handles 0 correctly. Tests should cover a cost of 0, a negative cost, and a normal case such as 250 points at a cost of 100, which should still give 2.